When several load cases are designed for a connection, the out-of-equilibrium warning and its notes reflect only the last case evaluated, so an imbalance in an earlier case goes unreported. The warning should fire if any case is out of equilibrium, and the notes from every case should be kept.

Inside the per-load-case loop, the classifier call writes straight into warningChecked and notes through its out parameters. Each pass overwrites both, so by the time the check after the loop tests warningChecked == false, it only sees the final case. An earlier imbalanced case is silently lost, and its notes are replaced. The comment above that check even says "for the last case evaluated", which documents the flaw rather than the intent.

I'll have the call write into fresh locals, caseChecked and caseNotes, and then fold them in: AND caseChecked into warningChecked, and append caseNotes to notes using Except(notes) so the same note isn't repeated per case. This relies on warningChecked starting true and notes being a live list before the loop; I still need to confirm both initialisations, since the old code never needed them. The comment should change to "any case". A test should feed two cases, the first imbalanced and the last balanced, and check that the warning is raised and the first case's notes survive.